Removing a file from the basket in the main window misbehaves when the selected row is the last one in the grid. The grid stays bound while its data is cleared and rebuilt. Removing any selected row, including the last, should work and leave the right file.

affichePanier refreshes the basket view by calling dataSet1.Clear() and then refilling the data set. dataGrid1 stays bound to that data throughout. The existing test only ever selects row 0, so it never reaches the case where the current row is the last one. When that row disappears, the grid probably still holds a current position that no longer exists while the underlying table is emptied. I suspect that is where removal goes wrong. I could clamp CurrentRowIndex before refreshing, but that only covers one index. Detaching the grid first, by setting dataGrid1.DataSource to null at the top of affichePanier, stops the grid from following the clear at all, whichever row is selected. Whatever later in the method sets the binding again probably needs a check that it still does.

I will change the test to select row 1 instead of row 0. The click sequence and the counts it checks stay as they are. After the removal, one line should be displayed and the only file left in the basket should be Rsa rather than Mon. That pins down that the selected last row is the one removed. The emptying steps that follow should still behave as before.